In the contractor's work journal pages, the redirects still point at the old Journal subfolder. A user with no linked contractor is sent to a ContractorUnknown page that no longer resolves, and after saving works from AIS the user does not land back on the journal. Both should go to the pages where they now live. The AIS journal web service calls also ignore the configured AisServiceUrl, so they can't be pointed at a different AIS endpoint without rebuilding.

Right now the page redirects to "~/ModuleUser/Journal/ContractorUnknown.aspx" when contractorId is -1. After the insert loop over Insert_JournalWorkFromAis it redirects to "~/ModuleUser/Journal/Journal.aspx". The pages these are meant to reach probably sit directly under ModuleUser now, so both redirects need to lose the Journal segment. Response.Redirect ends the request, so the session write and SetEditMakerValue still only run for a known contractor. Only the target changes. The same stale paths show up in the reports page, the Sprav page, the other journal pages and the kurator page. NotFound has also moved under Account. I'll fix all of them together so no page is left pointing at the old folder.

The two web service proxies, UAD_DATA_JOURNAL_WORK_GETService for fetching and SAVE_DATA_JOURNAL_WORKService for saving, are created with the default Url baked into the generated client. Credentials already come from AisUserName and AisUserPassword in AppSettings. Reading the endpoint from AisServiceUrl the same way keeps all AIS settings in one place. I'll set Url in the object initializer inside the using statements. I'm not changing the generated proxy, since it would be overwritten on regeneration. One edge case needs a check: if AisServiceUrl is missing, Url would be set to null. Web.config and the test configuration probably need that key added.

Tests should pin the redirect targets. A user with no contractor should end up on ModuleUser/ContractorUnknown.aspx. A save from AIS should return to ModuleUser/Journal.aspx. The service calls should hit whatever AisServiceUrl points to, which lets the tests aim it at a fake endpoint.